Several shape routines in the minimap glyph code use local names that hide what they hold. In the skull the right eye's offset is `ox` and the vertical one is `e`. In the ghost's eye lambda `dx` is the second eye's offset rather than a plain offset. The ghost head uses `dy2`, the paw palm uses `b` and `vv`, and the rim-light formula ends with a stray `* 1f`. This makes the geometry hard to check against the comments above it. Please make these names say what they mean and drop the no-op factor, leaving every rendered pixel exactly as it is today.

Each of these routines tests a point (u, v) against simple shapes, usually circles or ellipses written as a sum of squared offsets compared to a squared radius. The comments already give the centres and radii. The local names do not match them, so a reader has to work out which variable belongs to which eye or axis. In the skull's socket test the left-eye x offset is `dx`, the right-eye x offset is `ox` and the shared vertical offset is `e`. In the ghost's eye lambda the left eye is `ex` and the right eye is `dx`, so `dx` means something different a dozen lines away. In `InGhost` the vertical offset is `dy2`, which reads like "dy squared" even though it is squared later in the same expression. In the paw, `b` and `vv` are the palm's normalised x and y.

Nothing here is a bug. Every formula computes what its comment says. The cost is in review: to confirm that the right socket sits at 0.615, I have to notice that `ox` pairs with 0.615. I will use names that carry the role. `leftX` and `rightX` will hold the two eye offsets in both the skull and the ghost. `dy` will be the vertical offset in the skull sockets and in `InGhost`. In the ghost eye lambda I keep `ey`, because it is already clear next to the new names. `rx` and `ry` will be the palm's normalised coordinates, which fits them being divided by the ellipse radii.

The rim-light line computes 0.85 times a smoothstep of t and then multiplies by `1f`. That factor does nothing, and it makes a reader wonder whether some strength parameter was meant to go there. Multiplying a float by 1f gives back exactly the same value, NaN included. Removing it therefore cannot change any output bit, and the smoothstep comment above it then matches the code term for term.

I considered pulling a shared helper out for the "two circles at mirrored x" pattern used by the skull and the ghost eyes. The two cases differ, though. One uses circles with a raw squared-radius compare, the other uses ellipses normalised to 1, and a helper would need enough parameters to hide the numbers the comments point at. Plain renames keep each shape readable where it stands.

The main risk is a name clash. A local such as `leftX` or `dy` must not collide with another variable in an enclosing scope. The ghost eye lambda is the place to watch, since C# rejects a lambda local that reuses an enclosing local's name. `InGhost` keeps its `dx` next to the new `dy`, so that pair has to stay distinct as well. The compiler will report any such clash, so a clean build is a meaningful check here. Operand order and every constant stay untouched, which keeps the float arithmetic identical. Related files get the same kind of cleanup, for example clearer names for a variance and a grow distance, so I will keep the wording consistent with those.

Since behaviour must not move at all, the useful test is a golden comparison. Render each affected glyph (skull badge, ghost with its eyes, paw, and the shaded badge that uses the rim light) at a few sizes, both before and after the change, and require byte-for-byte equal pixels. Sample points right on the socket, eye and palm boundaries are worth asserting directly too, because a swapped variable would show up there first.